The battle test class ties every test to a numbered entry in an external jobs list. The class comment names the document and the range B-1..B-34, and a "// B-n" marker sits above each test. Those numbers duplicate what the test names already say. They also go stale silently when the jobs list is renumbered, split or retired, and they send readers to a document that may not match the code. I want the battle tests to stand on their own, identified by their descriptive names. The behaviour and coverage of the tests must stay exactly as they are.

Right now BattleTests opens with a comment saying there is one test per battle job, each reached from the menu and played with keys. It points at reference/jobs.md and the range B-1 through B-34. Every [Fact] method then has a "// B-n" line above it. The method names already describe what each test checks, for example FirstRunTutorialShowsFiveHintsBeforeTheGauge, ReturnStopsTheGaugeAndLaunchesWithoutThrowingABomb and TheKKeyKillsEveryFlyingEnemy. So the numeric tags add only a link to an outside document.

That link is the problem. Nothing enforces it. If the jobs list is reordered, merged or dropped, the tags keep compiling and keep pointing at the wrong entries. A reader then has two names for each test, and one of them can be wrong without anyone noticing. The descriptive method names are the identifiers that test runners and failure output actually show. So they are what people should rely on.

One alternative would be to make the link real, for example with an xUnit Trait or a custom attribute carrying the job id, so it shows up in test reports. That keeps the coupling and turns it into metadata that also has to be maintained. The intent here is to drop the dependency, not to formalise it. Another option is to keep the tags and simply fix them whenever they drift. That leaves the maintenance burden in place. Removing the tags is the smallest change that gets rid of the drift.

I keep the first half of the class comment, "One test per battle job, each reached from the menu and played with keys". It still describes how the tests work: each drives the game from the menu using key input. I only cut the parenthetical reference to the document and the B-range. The inline comments that explain assertions stay untouched, such as "up to two units above the middle", "the kill counts toward the achievement", "back in play", "the victory panel stays gone" and "gone after two seconds". Those explain the checks, not the bookkeeping. I also check that no other comment in the file mentions a B-number, so none is left dangling. There are 34 tags to remove, one above each test from the tutorial test through the K-key test.

Other places probably refer to these job ids too: the jobs document itself, other test classes built on BattleTest, or scripts that cross-reference the ids. Those still need a look, so the numbering is dropped consistently rather than left half-used. If the document lists test names next to job ids, it may need its own update. Nothing in this file uses the numbers at runtime, though.

No test needs to be written for this change, because it only touches comments. The test bodies, helpers such as Run, WaitFor, Shown, Label and Cursor, and every assertion stay as they are. What matters is that the suite compiles and runs with the same set of [Fact] methods, each with the same name. That way the test runner reports exactly the same 34 tests, with the same behaviour, as before.